The content helpers in the remoting layer are cluttered with throwaway locals that are assigned and immediately returned, and with a roundabout `System.Type.GetType("System.String")` lookup when building the supertype array. This makes the query code harder to read. They should be tidied without changing results, queries or error handling, matching the same cleanup across the layer.

Today the MIME-type lookup builds the DQL in a StringBuilder, copies it into a local `DQL`, then passes that to `qry.setDQL`. On a hit it reads `name` into `strContentType` and returns it. The supertype loop reads `r_type_name` into a local before `arrList.Add`. It then converts the list with `ToArray(System.Type.GetType("System.String"))` into a `supertypes` variable that it only returns. None of these locals carry meaning, and the string-based type lookup is indirect where `typeof(string)` says the same thing at compile time. So I inline the locals and switch to `typeof(string)`.

Behaviour must not move. It is the same DQL text, the same escaping through `TreeViewHelper.EscapeDqlLiteral`, the same first-row-only result with the comment about that kept, and the same else and catch paths. The cast to `string[]` is still valid because the element type is unchanged. The same kind of tidy-up goes into the sibling files at the same time. A test only needs to confirm that the format name and the supertype array come back unchanged for a known MIME type and type.